The emails that send guardians the class director appointment details and the QR code can show garbled Portuguese accents. This happens because no text encoding is set for the message body. The body should arrive readable in UTF-8 so guardians see names, places and dates correctly.

Right now, in the atendimento service, each recipient gets a MailMessage built with the sender, the recipient, the subject "Atendimento com o diretor de turma" and the body from TextoQRCode(atendimento). The PDF is attached and the message goes out through cliente.Send. The body encoding is never set, so the framework's default applies. That default probably leaves characters like "ç", "ã" or "é" (as in "Terça-feira") garbled in some mail clients. The fix is to set BodyEncoding to Encoding.UTF8 in the object initializer, which needs a using for System.Text.

I am leaving the subject alone. It is a plain literal with no accents, and setting SubjectEncoding as well is optional. I am also leaving the attachment alone because it is binary PDF content. Other places that build MailMessage bodies probably need the same check. A test should capture the outgoing message and assert that its BodyEncoding is UTF-8 and that the accented body text comes through intact.